The utility class is cluttered with type casts that do nothing: values are explicitly converted to float or int even where the compiler would widen them anyway, or where they already have the target type. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. Please tidy these spots in the label truncation helper, the club passive grade lookup and the experience percentage calculation. Behaviour must stay exactly the same, including floating-point division in the experience percentage.

There are three places with redundant casts. The ellipsis truncation code multiplies the results of `NGUIText.CalculatePrintedSize` by `(float)label.bitmapFont.defaultSize`. A Vector3 times a numeric value already goes through the float operator, so the explicit cast adds nothing. In the club passive grade loop, `minLv` and `nxtLv` are assigned from `(int) GetMinClubPassiveLevel(...)`. That method probably already returns int, so the cast is a no-op. If it returns some other type, the build will fail and tell me, which is fine to check. `GetCurrentExpPercentage` casts both the numerator and the denominator to float before dividing.

The experience percentage is the one spot where I have to be careful. The division only needs one float operand to be a floating-point division. I keep the `(float)` on the numerator and drop the one on the denominator. The denominator then converts implicitly and the result is the same. Removing the numerator cast as well would risk integer division if the `CommonDataCenter` getters return integer types, and that would silently floor the progress bar value. The case where next-level and previous-level experience are equal behaves as before, because it is still a float division. Nothing else in these methods changes: the strict comparison `labelSize.x < maxWidth - elipseSize.x` in the truncation loop and the `level >= minLv && level < nxtLv` range test stay exactly as they are.

Other files get the same kind of cleanup. Any casts there that affect overload resolution, not just type conversion, need a separate look. For this file, tests should pin down three things: truncation keeps producing the same prefix plus ellipsis for a long message; the grade lookup returns the same grade at the level boundaries; and the experience percentage stays fractional, for example about one half at the midpoint between levels.